The order fragments (this prizes screen and others) no longer build against the current shared UI and activity code. Their using directives point at namespaces that are gone or have moved, and some calls use named arguments that the components no longer accept, such as the loading toggle. These files need to compile again with the loading spinner behaving exactly as it does now.

This fragment's LoadDataAsync shows the loading indicator on the UI thread, runs the load in a background task, and hides the indicator in two places. One is the early-exit path when Prizes is null or empty, just before the "unavailable" AlertDialogError is built. The other is after ApplyData. All three calls pass `display:` to LoadingComponent.ToggleLoading. The shared component has probably renamed that parameter to `showLoading`. Named arguments bind to parameter names, so the old calls fail to compile even though the behaviour is unchanged. I will switch to `showLoading:` and keep the true/false values in the same places. I prefer that to positional arguments, because the call sites stay readable.

The header also imports UnifiedAndroid, UnifiedAndroid.Views, several PririFen.Droid.Code namespaces, and PririFen.Models. These look stale. PririFen.Droid.Code.Activity seems to now be a type that other files reach through `using static`. I will drop the directives this file does not need and keep Unified.Droid, Unified.Droid.Utils, IxroVex, RestaurantApp and Java.Lang. Before removing each one I still need to confirm that AlertDialogError, the adapters and the resource strings resolve without it. The other fragments need the same treatment for their renamed parameters. There is nothing to unit-test beyond a clean build, but I will check by hand that the spinner hides on both the empty-data path and the success path.